The simulated-scan test assumes the detector's port name is "Port #" followed by one less than `LastUsedPortNumber`. That breaks whenever port numbering or the order ports are handed out changes. The test should check that the detector shows the port name recorded in settings for that detector.

Today the test builds the expected port name from a counter, `scan.Settings.LastUsedPortNumber - 1`, with a "Port #" prefix. It assumes this detector was the last device given a port and that names follow that exact format. Those are details of how ports are allocated, not what the test means to check. If allocation moves or another device takes a number, the assertion fails even though the detector is wired up correctly.

I want to compare against the settings entry for this very detector. I find it in `scan.Settings.Ports` by matching `InstanceId` to `scan.Detector.DeviceInfo.Detector.InstanceId`, then check its `PortName` against `scan.Detector.DeviceInfo.PortName`. Using `Single` also asserts that exactly one port entry belongs to this detector, which catches a missing or duplicated entry. The rest of the test stays as it is.